When someone opens the destination, client or car lookup on this form and closes it without picking a row, the form still reloads the record from Global.id. That brings back whatever was chosen before or fails and shows the error box. Cancelling a lookup should leave the form as it was. The lookup windows should also be released once they close.

Right now btnLocDestino_Click, btnLocCliente_Click and btnLocCarro_Click each build a lookup form, call ShowDialog and ignore the result. They then go straight into the try block that loads from Turismo.Entidades.Global.id. As I understand it, the lookup dialogs set Global.id only when a row is picked. So a cancel reuses a stale id or an invalid one, and that either overwrites the current fields or lands in the catch. The dialog objects are also never disposed, and a modal form isn't disposed automatically when it closes.

I will keep the DialogResult from ShowDialog, dispose the form right away and return early unless the result is DialogResult.OK. I could reset Global.id before opening the dialog and then test it afterwards, but that still depends on a shared value. The dialog result states the user's intent directly. This only works if each lookup form sets DialogResult.OK on selection, so I still need to check those forms. The same fix goes into the other form's lookup handlers. A test should check that cancelling leaves the fields untouched and that choosing a row still loads it.